The PvE stage screens have no automated coverage. The test class for stages only has a scratch harness. That harness runs commands from a file and has a large hard-coded setup baked into its call. Nothing checks the end-to-end flows: the chapter map's star bar and chest, buying extra attempts, battles that are won or lost, sweeping, and the stage ranking. Regressions in these flows go unnoticed. Real tests are wanted that drive the client through each flow against the game server and check both the UI and the server-side player state. The scratch harness should go back to a neutral setup.

Right now the stage test class has the `Stars` helper and a `Scratch` fact. `Scratch` calls `Play` with a setup lambda that stacks everything I poked at while exploring: 2 stars on 1_1_1, 3 on 1_1_2, VIP 1, 120 diamonds, heroes at level 12, and 1_1_2 used three times. It then replays `/tmp/job15/scratch.txt`. That was useful for discovering widget paths and server behaviour, but it proves nothing. I'm turning what I learned into focused facts and passing `null` as the setup to `Scratch`, so the harness starts from a plain player again.

Each flow gets its own fact with the minimum setup it needs, not one shared fixture. The setups conflict with each other. The attempt-buying tests need 1_1_2 exhausted. The sweep needs 3 stars and VIP. The lost battle needs a one-hero formation. A shared state would also hide which precondition matters.

The chest test sets 2 stars on 1_1_1. It checks the bar label reads "2/2" and the button shows `box_1`. It then opens the chest, closes the reward popup, and expects "已领取" and `box_2`. On the server it expects +1000 gold, +10 diamonds, and 1_1_1 recorded in `Stage.Boxes`. For buying attempts, one test has 120 diamonds. It confirms the dialog, the count moving from 0 to 3, diamonds dropping to 70, and `Bought` being 3. The paired test has 20 diamonds. It checks the confirmation dialog never appears and nothing changes. That edge case is the reason for the second test: the diamonds should be checked before the dialog is offered.

The battle tests are the fragile ones, because the client simulates combat in real time. For the win I raise all heroes to level 12, and I read the star count from the reward panel instead of assuming it. Sprite2 must be present, and Sprite3 decides between 3 and 2 stars. I then assert that the server agrees, that stamina dropped by 6, and that the gold label matches the actual gold delta. Along the way the test pauses the battle. It checks that the TopUI snapshot doesn't change over a three-second wait, which shows the pause really stops time. It also resumes and casts a skill, so those paths are exercised. After the reward, the map's bar should show the new star count. For the loss I leave the formation with a single hero and wait 60. I expect to be back in Main with the lose guide's tip showing. The server side should show no record for 1_1_1, unchanged stamina, and `Fighting` cleared.

The sweep fact sets VIP 1 and 3 stars on 1_1_2. It clicks through the chest animation and expects stamina to drop by 8 and `Used` to be 1. It also checks that the sweep result's gold label matches the gold gained. The ranking fact gives the seeded "Rival" a 3-star clear. It expects both Rival and me in the list and no "Tester", since Tester never cleared the stage.

The tuple asserts read the world under `lock (w)` because the server runs concurrently. Where possible, I compare tuples in a single assert so a failure shows the whole state. Other test classes are being moved to the seeded tester01 login in the same effort. This file already has its own `Play`, so nothing else here needs changing.